The test-driving command interpreter can only do a complete drag from one point to another in a single command. There is no way to put a touch down, move it around in separate steps, and lift it later. That leaves multi-step gestures untestable, as well as checks of the game's state while a touch is still held. Scripts need separate commands for pressing, moving the held touch to a point, and releasing.

Today the command switch handles "drag" by calling drag(x1, y1, x2, y2). That method presses at the start point, then interpolates the mouse position over k_DragFrames frames with Input.SetMousePosition and Engine.Frame, then calls release(). press and release already exist as private helpers, but scripts cannot reach them on their own. I want to expose "press x y", "move x y" and "release" as commands. To avoid duplicating the interpolation loop, I'll pull it out of drag into its own move(x1, y1, x2, y2) method. drag then becomes press, move, release, so its behaviour stays the same.

The "move" command gets only a destination. It starts from Input.mousePosition.x and .y, which is probably where the last press or move left the pointer. I'm not adding a check that a touch is currently held. Move without a press, or a second release, behaves however the Input layer already handles it, and that still needs a look. Tests should check that a press–move–release sequence ends at the same position and fires the same events as the equivalent drag. They should also check that a held touch persists across other commands.